The hook and orig delegate signatures for the NPC event-args types are declared inline next to the events that use them, spread across many files and written in slightly different styles. For DelBuffEventArgs and its nested OriginalMethodDelegate, the constructor, Invoke, BeginInvoke and EndInvoke signatures sit between the event definitions. Keeping them consistent by hand is error-prone. I want each event file to hold only the event wiring, with the delegate types declared in one consistent place. Users' existing handlers must keep compiling, so names like hook_ctor and orig_Invoke must stay where they are.

Today `DelBuffEventArgs` is a plain `public static class`. It declares `hook_ctor` and `orig_ctor` itself, alongside the `ctor` event. Its nested `OriginalMethodDelegate` does the same for `Invoke`, `BeginInvoke` and `EndInvoke`, each pair marked `EditorBrowsable(Never)` and placed just before the event that uses it. Each event's `add` and `remove` look up the target by reflection with an explicit `Type[]` and pass the handler to `HookEndpointManager.Add`/`Remove`. The neighbouring files for `CountKillForAchievementsEventArgs`, `CheckProgressFrostMoonEventArgs` and `AI_127_Pal_TryUnpackNPCEventArgs` follow the same pattern, but their formatting and comments differ. That is the maintenance problem: signatures that must match the events' reflection lookups are scattered and inconsistent.

My plan is to strip the delegate declarations out of this file and make both `DelBuffEventArgs` and `OriginalMethodDelegate` `partial`. The events still name `hook_ctor`, `hook_Invoke` and the rest, so those types have to be declared in another part of the same partial classes. The other files are being emptied of their delegates in the same way, so probably a single place now holds all of them. I still need to check that every delegate removed here has a matching declaration there, with the same parameters and the same `EditorBrowsable(Never)` attribute.

I'm not renaming the delegates or moving them out of their nesting, although that would be simpler. User handlers are typed as `On.HookEvents.Terraria.NPC.DelBuffEventArgs.hook_ctor` and similar, so the full nested path has to survive. Partial classes keep that path intact while letting the declarations live elsewhere. I keep `public static` on the parts in this file so accessibility and static-ness agree with the other parts.

One subtlety is name hiding. `OriginalMethodDelegate` declares its own `hook_ctor`/`orig_ctor` with the delegate constructor shape, and these hide the outer `DelBuffEventArgs` ones. The comment above the nested class says so. When the declarations move, they must stay nested the same way. Otherwise the unqualified `hook_ctor` in the nested `ctor` event would silently bind to the outer parameterless shape and no longer match the `(object, IntPtr)` constructor it looks up.

The parameter lists are easy to break in the same way. `hook_Invoke` takes `(int buffIndex, bool quiet)`. `hook_BeginInvoke` appends `AsyncCallback` and `object`. `hook_EndInvoke` takes only `IAsyncResult`. All three must line up with the `Type[]` arrays in the reflection lookups, which stay unchanged here. The delegate constructor parameter is written `IntPtr` in this file and `nint` in the `AI_127_Pal_TryUnpackNPCEventArgs` file. Those are the same type in C#, so either spelling works. The lookup comments that refer to `hook_BeginInvoke`'s parameter order still apply once the delegates live elsewhere.

A test should compile a small consumer that subscribes to `DelBuffEventArgs.ctor` and to `OriginalMethodDelegate.ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`, using the fully qualified delegate names. By reflection, it should check three things:
- each `hook_`/`orig_` type is still nested under the same declaring type;
- each `Invoke` signature is unchanged;
- `EditorBrowsable(Never)` is still present.

It is also worth checking that `OriginalMethodDelegate.hook_ctor` still carries the object and native-int parameters and not just `self`. That would catch the hiding regression.